The UI tests can only auto-answer message boxes. The upcoming submit tests drive the main form through a real submission, and the app may open other modal forms along the way. A test would then block on a dialog nobody closes. Tests need a way to answer any form of a given kind. Existing message-box tests must keep getting back the texts they saw.

Today the helper starts a 50 ms timer and, on each tick, walks a copy of Application.OpenForms. It picks out forms whose type name is "MessageBoxForm", reads msgbox_text through Field, and sets the DialogResult it was given. Because that logic is hard-wired to message boxes, any other modal dialog hangs the test. I don't want to copy the timer loop into each test. Instead I'll make the core helper take the form type name and an Action<Form> that does the answering. The message-box overload then becomes a thin wrapper that collects the texts and sets the result, so its callers don't change. I keep iterating over a copy of OpenForms because answering a form closes it and would change the live collection.

I'm also adding a Visible check. A form can sit in OpenForms while it is not yet shown, or while it is hidden and closing. Acting on it then could answer too early, or record a message box's text twice.

On the app side, the submitted folder should be selected only after the record's status is written as 4. That way the tree count and the list reflect it, and the submit tests assert on that node's text.

Tests should pin two things. The message-box overload must still return the texts in order. The generic form must reach only visible forms of the named type.